On Mono, the query panel's field labels are cut off at the bottom. These are the transaction, query, user, start date, end date, number and "number of weeks" labels. Their designed height is too short for the 8.25pt Microsoft Sans Serif text once it renders there. The Refresh button in the same panel also lands in the wrong place. It sits to the left of where it should be and can overlap the query combo box and its neighbours. Labels should show their full text, and the Refresh button should line up with the other controls on Windows and under Mono alike.

The designer code gives every label in the query panel a height of 13 pixels. The panel has lblTransaction, lblQuery, lblUser, lblStartDate, lblEndDate, lblNumber and labelNumberOfWeeks. Each one uses the same 8.25pt Microsoft Sans Serif font with MiddleRight alignment. Thirteen pixels fits that font on a default Windows setup, but under Mono the glyphs render taller and the descenders get clipped. The hotkey underlines from the ampersand prefixes in texts like "#&Query:" get clipped as well.

My fix is to raise each of those label heights to 16. I am leaving widths and locations alone. The labels are right-aligned against the controls beside them, and changing x positions would break that alignment. Sixteen pixels is enough headroom for the font on both runtimes. A label grows downward from its top, so the spacing between rows should still hold: the rows sit at about y 9–11 and 44–46. The later layout code might move these labels explicitly, though, so that still needs a look.

The Refresh button is the harder case. Near the end of the layout routine, after a switch settles x and y, the code sets buttonRefresh.Top to y and buttonRefresh.Left to x. Those x values are design-time pixel numbers. The designer-placed controls have already been auto-scaled by the form to match its font, and that scale factor is larger under Mono. So every other control has moved right and the button has not, and it ends up out of place.

One option is to read the form's auto-scale factor directly, or compute current font metrics against the design font. That ties the code to how scaling happens and differs across runtimes. The code already holds a reference I trust more: cbQuery's designed Left is 278, and its current Left is the scaled result. Multiplying x by cbQuery.Left and dividing by 278 applies the same horizontal factor the form used. On Windows with no scaling that ratio is 1, so the behaviour stays as it is. I'll add a comment saying where the 278 comes from, because that constant has to match cbQuery's designed Location.

Integer arithmetic matters in this. Multiplying first and dividing second avoids truncating the ratio to 0 or 1. x is a small pixel value, so overflow is not a concern. The division truncates, but an error of under a pixel does not matter. The result does depend on cbQuery already having been scaled when this code runs, and on its Left being 278 in InitializeComponent. If anyone moves the combo box in the designer, this constant has to change with it. I'll check that no other branch of the switch changes cbQuery.Left before this point. I'm only adjusting Left here and leaving Top as y. Vertical scaling could in principle cause the same drift, but the report is about horizontal overlap.

A test should create the form under a scaled font and check two things. The Refresh button's Left should keep the same proportion to cbQuery.Left as the designed values, and it should not overlap the combo box or its neighbours. With a scale factor of 1 the position should equal x exactly. Each label's Height should be at least the font's line height, so the text is not clipped.